The proof-of-delivery page refers to framework types through a leading System prefix: System.Exception in its catch blocks, System.Threading.CancellationToken.None when reading the signature stream, and System.DateTime.Now when stamping deliveries. Inside the Valtatia.PCS.Mobile.Views namespaces, that prefix can resolve to a project namespace or type named System rather than the .NET one, which breaks or endangers the build. These references should always mean the framework types, no matter what the project names its own namespaces, and the page's behaviour should stay exactly as it is.

The page uses partly qualified framework names in a few places. Two of the exception handlers catch System.Exception and pass it to ManageExceptions. The signature capture awaits the StreamImageSource stream with System.Threading.CancellationToken.None, and its catch block nulls the signature so the next attempt stops with "Signature required!". The delivery save builds both SMSDelivery and DeliveryEvent with System.DateTime.Now. These lines are correct in intent. The risk is in how C# finds names.

When C# meets a leading identifier such as System, it searches outward from the enclosing namespace, Valtatia.PCS.Mobile.Views.Proof_Of_Delivery, through each parent namespace before it reaches the global root. A namespace or type called System anywhere along that chain wins. The project does have nested System namespaces, such as the Dto.System and Services.System segments that sibling files import. So a System entry near Valtatia.PCS.Mobile probably shadows the root, or could start to at any time. Anchoring the names at global:: removes that doubt.

I could rename the project's System namespaces, but that touches far more code and callers. A using alias would add indirection for a handful of references. I could also drop the prefix and rely on the file-level usings, but a bare Exception or DateTime could then collide with a type brought in by another using. The global:: form is explicit and local, and it matches what the sibling views are adopting for Task.Run, EventArgs and CancellationToken. Runtime semantics do not move. The catch that has no variable still swallows everything and nulls m_bySignature. CancellationToken.None still means the read cannot be cancelled. The delivery and event timestamps are still the device's local time.

I still need to check the rest of this file, and the views around it, for any remaining bare System. prefixes so the fix is not partial. The main check is that the project compiles with no ambiguity. After that, tests should confirm that exceptions still reach ManageExceptions, that a failed signature capture still leaves the signature null, and that delivery records still carry local time.